The multi-select tree view control is hard to read. Its method parameters and locals have meaningless names like arrayList_1, bool_1, treeViewCancelEventArgs_0, treeNode_2 and flag2. These hide what each value means in the Ctrl/Shift selection logic. A reader cannot tell which node is the ancestor in the ancestry check or which boolean means "Shift held" without tracing every use. The parameters and locals should get descriptive names, and the event handlers should follow the usual WinForms `e` convention. Behaviour must stay exactly the same, and so must every public method signature apart from its parameter names.

The class overrides OnBeforeSelect and OnAfterSelect to layer Ctrl-toggle and Shift-range selection over the native tree selection. It tracks the state in SelectedNodes, PendingNode and RangeAnchorNode. The logic is already commented, but the names undercut the comments. Two booleans are called flag and flag2 when they mean "exactly Control held" and "exactly Shift held". A third, flag3, records whether one endpoint of the range is an ancestor of the other. IsAncestorOrSelf takes treeNode_2 and treeNode_3, and the order matters, which those names do not show.

So this is a naming pass and nothing more. The event-argument parameters become e, matching WinForms practice and the other controls being cleaned up alongside this one. The booleans become ctrlDown and shiftDown, and flag3 becomes isAncestor. In IsAncestorOrSelf the first parameter becomes ancestor and the second node, which lines up with its summary ("True when the first node is the second node or one of its ancestors"). SetSelectedNodes gets nodes and SetMultiSelect gets enabled.

I considered going further, for example turning the assignment-inside-condition `if (!(isAncestor = IsAncestorOrSelf(...)))` into separate statements. I also considered renaming treeNode, treeNode2 and treeNode3 in the Shift branch, and the inner flag in IsAncestorOrSelf. I am leaving those alone for now. The assignment-in-condition sets isAncestor on both branches, including after the swap. Restructuring it risks changing which value reaches the later `if (isAncestor)`, and that is a logic change, not a rename. Keeping this pass to names only keeps it trivially reviewable.

The edge cases are about preserving semantics exactly, not adding new ones. The exact equality test against Keys.Control and Keys.Shift still means Ctrl+Shift counts as neither. Ctrl on an already-selected node still cancels in OnBeforeSelect and removes the node. A Shift click keeps the existing RangeAnchorNode unless it is null. After a Shift range, the clicked node becomes the new anchor. In IsAncestorOrSelf the loop breaks when treeNode is null, and it compares each parent against ancestor. The argument order at the call sites, (RangeAnchorNode, e.Node) and then (treeNode2, treeNode), has to stay as it is. Only the parameter names inside the method change, so callers are unaffected.

Nothing outside the class should need to change. C# callers pass these arguments positionally as far as I expect, though a quick search for named arguments such as `bool_1:` would confirm it. The overrides keep their signatures, and parameter names on overrides do not affect binding. The same naming cleanup is happening in other forms and controls, such as the land-use form, the tab strip and the set-area form, so the style stays consistent across the codebase.

For tests, the useful thing to pin down is behaviour parity in selection. A plain click leaves exactly one selected node. A Ctrl click on an unselected node adds it, and a Ctrl click on a selected node removes it. A Shift click from an anchor to a descendant selects the path up the tree, and the same holds in reverse order. IsAncestorOrSelf should return true for identical nodes and for a true ancestor, and false when the arguments are reversed for distinct nodes.